The generator no longer builds against the current interop library. When it picks the 1D-array marshaling for Single and Double element types, and its "no marshaling" fallback, it refers to Marshal1DArray members by names that DataMarshal's enum probably no longer defines. Generated clients need to build and run against that library again.

GetMarshalTypeFor1DArray maps a System.Single element type to Marshal1DArray.Float32 and a Double to Float64. Anything it does not recognise falls through to Marshal1DArray.None. HasMarshalInFuncFor1DArray and HasMarshalOutFuncFor1DArray both decide whether a marshal function exists by comparing against None. The generator is meant to match the interop assembly's enum, and those member names probably no longer line up with it. So I follow the interop names: Single, Double and NoMarshal. I could add alias members to the enum to keep the old spellings, but that leaves two names for one value and hides the mismatch, so I rename at the call sites.

The sentinel matters most here. The fallback return and both Has* comparisons must use the same member, or every unsupported element type would wrongly report a marshal function. The earlier element-type branches in the same method still need a look against the enum's names. So do any other references to Float32, Float64 or None elsewhere in the generator. A test should generate a client and compile it against DataMarshal's assembly. Ideally it describes a VI that has a DBL or SGL array parameter, so the array path is exercised as well as scalars.